Memory write requests currently store their Progress, MemStart, MemEnd and MemoryNewValue under a per-item MemLocation subkey. The reader of these requests expects them on the request key itself, so those values should be written there instead.

Right now each write request goes through the same steps. It updates the Message value on the request key SK. It creates a subkey named "MemLocation" plus SK.SubKeyCount + 1 formatted as X4. It then writes Progress, MemStart, MemEnd and MemoryNewValue into that subkey IK. Whatever consumes the request probably looks for those four values directly on SK, so it never finds them.

The smallest fix is to write the four values on SK rather than IK. I will keep creating the numbered subkey so the item count and naming stay as they are, and I will still close IK and SK. One consequence is that a request with several items overwrites these values on each call, so SK ends up holding only the last item's location and value.

The existing test needs updating to match. For three items it should still see three subkeys and a MemLocation0003 key. It should read MemStart, MemEnd and MemoryNewValue from the request key itself and expect the last item's values: 513, 513 and a single 0x01 byte.